The console command handler that calls methods on singleton game systems works, but it is repetitive. It builds the target object name twice, once for the lookup and again for the "No object named" message. It also resolves the singleton's This accessor twice. Please tidy this up without changing any command's behaviour or output, so the message and the lookup cannot drift apart.

When no scene object matches, the handler looks up a type named by the first word in the System_GameData assembly. If that type has a This method, it finds a method whose name matches the second word and whose parameter count matches the remaining words. It converts the arguments, with enums parsed, calls the method on the singleton, and prints value-type or string results. The index expression w[w[0] == "show" ? 1 : 0] is written once for Find and again for the error message. GetMethod("This") runs once in the guard and again at the call. I plan to pull the name into a local and resolve the This MethodInfo once, using a null-conditional on GetType. That keeps the case where no such type exists, as before. The surrounding branches for show, SetActive and the rest stay as they are.

The edge case I need to check is taking the method list from This.DeclaringType instead of the type itself. If a system inherits This from a shared base class, DeclaringType would be that base, and commands for methods on the derived type would fail. If that pattern exists, I should keep the resolved Type in a local. A test should cover three things: calling a method on a singleton with enum and numeric arguments, the printed "=>" result, and the "No object named" message for an unknown name, both with and without "show".